A photo queued for search indexing at the moment the background index worker is finishing is sometimes never indexed. It stays in the queue until some later photo is added and wakes the worker again, so searches miss it in the meantime, possibly for a long time. Any photo added to the index queue should reliably reach the index soon after it is queued, whatever the worker is doing at that instant. A worker run that stopped on an error should still leave its leftover items for the next add.

Today `RestartThread` decides whether to start a new worker by checking whether `_workerThread.ThreadState` is `Stopped`. The worker drains the queue, then disposes its `IndexWriter` in the finally block and only then ends. If `Add` queues a photo during that window, after the worker has decided it is done but before the thread has actually stopped, `RestartThread` sees a running thread and does nothing. The worker then exits without looking at the queue again, so the photo is stranded. `_terminate` is set at the start and end of the worker but is never read, and none of this is synchronised. `DeleteIfWriteLockExist` also runs on every restart attempt, even while a live worker still holds the writer.

Polling `ThreadState` more carefully cannot close that gap. I want one flag that means "this worker has closed its writer and ended", read and written under `lock(_queue)`, which is the lock the queue already uses. `RestartThread` takes the lock and replaces the worker only when `_terminate` is set. It deletes the leftover write lock only in that case, then clears the flag before starting the new thread. The worker's tail takes the same lock, sets `_terminate`, and restarts itself if items are still queued. Monitor locks are re-entrant, so calling `RestartThread` while holding the lock is fine. The self-restart must not loop on a failure, so I record `ex.Message` into `errorMessage` in the catch and skip the restart when it is non-empty. The flag's initial value becomes false, which means "running". I still need to check that the code that first creates `_workerThread` starts it, and that nothing else relies on the old `Stopped` check.

A test should add a photo right after each commit many times in a row and require a new commit (a change in the `segments_*` files) within a bounded time in every round. That targets exactly the add that lands while the writer is closing.